Reopening saved pay bills does not bring back what was entered. In the piece-rate balance bill only the employee names come back and the quantities are missing from their process columns. In the single slip entry form, paging back to a saved slip leaves the employee, process and quantity boxes empty or stale. In the subsidy item bill, amounts shift into the wrong item column when someone has no amount for an earlier item. Each reopened bill should show exactly what was typed, on the right row and in the right column, so users can trust what they review and edit.

The three load routines all rebuild the screen by walking `DetailColl` in order and placing each detail with a running counter, as though the order of the details were enough to place them. In the piece-rate bill the loop bumps `i` once per detail, writes the tag, employee ID, number and name, and never writes `HQty` at all. That is why only names come back. The save probably writes one detail per filled process cell, so an employee with two processes would also come back as two rows.

The slip form has the same grid-filling loop, but a slip holds a single line built from the header boxes (`textBox2`, `txtHMaterID`, `txtHProcID`, `txtHSubEmpID`, `txtHQty`). Putting the employee into a grid row is the wrong target. The boxes should be filled from the detail, with their Tags set to the IDs, and then `Display()` should be called so the grid again lists the slips saved against the same source order. The subsidy bill moves a column counter across, and when it passes `DsList.Tables[0].Rows.Count + sFixCol` it wraps to the next row. Because the save skips zero amounts, one missing item slides every later amount left and up.

I could try to make the counters smarter, but they would still be guessing. The details already carry what I need. `HEntryID` is the grid row plus one, and the process or item ID identifies the column. So the row becomes `HEntryID - 1`, and a `while` keeps adding rows until one spare row sits below it. For the piece-rate bill I look the process up in `oList` from column 5 to `sCol`. If it is not there, I add the column the same way `Sub_WriteInForm` does and record its material, process and order in `oList`, then write `HQty` into the cell. For the subsidy bill I find the column by the item ID as its name. If no such column exists I skip the detail rather than write into a wrong cell.

Edge cases: an employee with a quantity in only the second process must leave the first process cell empty. A person with only the second subsidy item must show zero in the first item column. Entry IDs with gaps must still leave rows in place, which is why I use a `while` and not a single `Rows.Add`.

The tests should pin down each case. For the piece-rate bill, row 0 column 5 holds 10, row 1 column 6 holds 20, and row 1 column 5 is blank. For the slip form, I clear `txtHQty` before moving back to the saved slip, so restoring "12", "张三" and "装配" is really proven. For the subsidy bill, I drop the second person's first-item amount and assert 0 there, 40 in the second item column, and 50 in row 0's second item column.